When the settings page reloads after the device's protection values are read back, some of the computed ampere rows stay stale. If the Ir dial moves on its own, the Ssd row (Isd × Ir) and the neutral S185 row (neutral % × Ir) keep their old values. If Isd and Ii both change in one read, the Si row (Ii × rating) is not updated either. The user sees thresholds that no longer match the device. After a reload, every derived ampere row should match the current values. The highlight for which setting changed should still go to a single row, as it does now.

Today the reload code compares each stored row with the value from ConnectedDevice. It uses flags such as isLrNotEqual and isLsdNotEqual so that only one setting becomes changedSetting. The trouble is that recomputing the derived rows sits inside those highlight branches. For Isd, Ssd is recomputed only when Isd itself differs and isLrNotEqual is false. The existing comment says plainly that when Ir_A also changed, the computed Ssd row keeps its previous value. The neutral block is built the same way. S185 is recomputed only when In_proc differs and Ir did not change. The Ii block recomputes Si only when isLsdNotEqual is false.

That ties two separate concerns together. The highlight answers "which single thing does the user see as changed". The recompute answers "is the displayed ampere value correct". Ssd is Isd times ir and S185 is In_proc times ir / 100, so both depend on Ir. A change in Ir alone never enters either block, because the outer conditions compare only Isd and In_proc. Si depends on Ii and rating, not on Isd. Skipping it just because Isd already took the highlight leaves a wrong number on screen.

My fix is to pull each recompute out of the inner highlight guard. For Ssd and S185 I also widen the outer condition with "|| isLrNotEqual", so an Ir-only change still reaches the recompute. The inner !isLrNotEqual check stays as it is. It still decides whether Isd or In takes changedSetting, and only the Isd branch sets isLsdNotEqual. So the highlight rules do not change. An Isd change without an Ir change still wins over an Ii change. I will rewrite the Ssd comment to describe the new rule.

Another route the code suggests is to recompute all three derived rows unconditionally on every reload. That would work too, but it moves more than this problem needs. The recompute already lives in the right blocks, next to the values it uses. For Si I leave the outer Ii condition alone. Si uses rating rather than Ir, so an Ir change should not trigger it. Whether a rating change on its own ought to refresh Si is a separate question that I will leave for now. The "OFF" handling for ShortProtectionActive, NeutralProtectionActive and InstantaneousProtectionActive stays as it is, so a switched-off protection still shows "OFF" whatever triggered the recompute.

Some edge cases need care. When Ir and Isd change together, Ssd must use the new Isd and the new ir. That holds because the recompute reads ConnectedDevice.Isd and the current ir. When Ir changes but Isd does not, entering the block only rewrites Ssd. isLsdNotEqual stays false, so Ii can still take the highlight as before. I should also check that isLrNotEqual is set earlier in the same reload, before these blocks run. It probably is, since the existing code already reads it here.

A test should follow the real refresh path: read the device settings, build the rows, then call ReloadData. The device is a four-pole LSI with Ir 200, Isd factor 100, Ii factor 80 and neutral at 50. The expected rows are Ssd 2000, S185 100 and Si 2000. After Ir alone drops to 160, Ssd should be 1600 and S185 80, with Si still 2000. Then Isd factor drops to 50 and Ii factor rises to 100 in the same read. Ssd should be 800 and Si should follow to 2500, which is exactly the case the old isLsdNotEqual guard broke.